The protocol message classes in the AC namespace let any code assign to field properties such as Guid, CharSerial and SubCharSerial, even on the shared default instance. One careless write silently changes the default for every caller that relies on it. Writes to the shared default should fail loudly. Writes to ordinary instances should work as before.

Right now each property setter just stores the value, sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing stops someone from calling it on defaultInstance. Every caller shares that object, so a stray assignment changes what everyone reads as the empty message, and its cached size is reset for all of them. I want the setter to check whether `this` is defaultInstance and throw InvalidOperationException before it touches anything. I'd rather not go further and make these properties get-only. Other code probably assigns them directly on fresh instances, and taking the setters away would break that.

This same setter pattern repeats across many generated message classes, including nested ones and enum-typed fields like Result and PriceType. The guard has to go into every one of them, or the protection will be uneven. A test should check that setting Guid, CharSerial or SubCharSerial on the default instance throws and leaves its value and has-flag unchanged. It should also check that setting them on a new instance still updates the value, the has-flag, and the serialized size.